The bet-placing code in BetManager is hard to read and review because its local variables have cryptic names such as cm, aa, bb, am, getobet and banko. Nothing in those names says which value is the stored balance, which part of the 4D entry is the second number, which is the stake, or what string ends up in the bet list. The jackpot branch also computes the same stake substring twice. I want this code to read clearly, with the amounts charged, messages shown and entries stored staying exactly as they are today.

In the 4D branch, the method reads the "TotalMoney" string from PlayerPrefs into cm and converts it to accmoney. It then slices FourD around the "|" separator. aa is the substring from position 4 up to the separator, and bb is everything after it. The sum of the two goes into am, and am is compared against accmoney, subtracted from it, written back to PlayerPrefs and TotalMoneyDisplay, and shown as "-" plus am. The comment already explains the rule: for "1234567|50" the charge is 567 + 50 = 617. The names do not. A reader has to work out the Substring arithmetic to learn that aa is the second number and bb is the stake.

The jackpot branch has the same problem, plus a small redundancy. getobet is set to JPFourD.Substring(8, JPFourD.Length-8), and three lines later it is set to the same expression again before being converted to startbet. It is then compared to "1" twice, once to refuse the minimum bet and once to guard the storing path. banko is the concatenation of FourD1.text, FourD2.text and AmoutBet.text that gets saved under "betlist" + CurTotalBetList. The name gives no hint that this is the stored jackpot bet-list entry.

I plan to rename only, plus drop the duplicate assignment. cm becomes sTotalMoney. aa becomes sBetN2 and bb becomes sBetN1, so the numbered names make clear these are the two pieces of the 4D bet string. am becomes nBetAmount. getobet becomes sStake. banko becomes jpbetlist, tying it to the "betlist" keys it is stored under. The s and n prefixes tell string from numeric at a glance, which matters here because most of these values pass through Convert.ToInt64 and it is easy to mix up the text and the parsed number. Pulling the parsing into helpers or restructuring the branches would be a larger change with more room to shift behaviour. Nothing here needs that to become readable. Removing the second getobet assignment is safe because nothing between the two assignments changes JPFourD.

All of these are locals inside one method, so the rename stays contained. I still have to update every use within their scope. In the 4D branch that means the comparison, the else-if "Not Enough Coin!" check, the PlayerPrefs write, the display text and the "-" message. In the jackpot branch it means the startbet conversion, both "1" comparisons and the SetString call. Missing one would be a compile error rather than a silent change, which makes the edit low risk. The existing comments stay as they are and still describe the code correctly.

The edge cases are the ones the comments already name, and they must behave the same afterwards. A trailing bare "|" charges and stores nothing. A stake of exactly "1" shows "Minumum Bet is 2!" and plays DeclineAudio. A missing or non-numeric "TotalMoney" still makes Convert.ToInt64 throw. The CurTotal4dBetList and CurTotalBetList limits of 30 and the "Reached Max Bet!" paths are untouched. Since sStake is now computed once instead of twice from the same input, its value is identical.

A test should fix the observable results, not the names. With a balance of 1000 and a 4D entry "1234567|50", the balance should drop by 617 and the message should read "-617". With a balance below 617, "Not Enough Coin!" should appear and the balance should stay the same. For the jackpot path, a stake of "1" should be refused, and a valid stake should store the same concatenated FourD1, FourD2 and AmoutBet text under the next "betlist" key as before.